The trie used by the token dictionary is accessed inconsistently. Some callers read a node's key, value, parent and has-value state with method-call syntax, and others use property syntax. Table lookups by key also go through an explicit item method instead of ordinary indexing. The code cannot settle on one shape of the node API, so it does not build cleanly. The dictionary and the token factories should read trie nodes as plain properties (Value, HasValue, ParentNode, Key) and index the table directly. Lookup and matching behaviour must not change.

Today the dictionary code reads trie nodes through calls such as `node.Value()`, `now.HasValue()`, `query.ParentNode()` and `query.Key().Length`. `RemoveTokenType` reads the table with `_Table.Item(key)`. The same pattern runs through every walk: the type-match loop, the keyword-match loop, the phrase-type loop, the multi-type loop that picks `maxType`, and the token-creation helpers that call `CreateToken` on the node's value with a substring of `Key.Length` characters. The surrounding factories are split. A couple already write `node.Value as TaggedMatcher<int>`, while others write `i.Value()`. Code written both ways cannot compile against a single node API.

These four members are plain read-only state on the node. Looking them up does no work and changes nothing, which is what properties express in C#. The table lookup also reads more naturally as an indexer than as `Item(key)`. I am choosing properties throughout rather than turning the property-style callers back into method calls. Most of the walking code reads node state, and properties make those loops easier to scan. The rename is mechanical: each `X()` on a node becomes `X`. The loop structure, the `length <= 0 || Key.Length <= length` guards, the order in which types are tried, and the parent-following logic all stay as they are.

One trap is `TaggedMatcher<int>`. Its own `Value` is a method, and it stays a method. A line like `(i.Value() as TaggedMatcher<int>).Value()` should become `(i.Value as TaggedMatcher<int>).Value()`. Only the node accessor changes. The factories that currently write `.Value` on the tagged matcher have that backwards and need the call parentheses. This applies to the special-variable factory and the pronoun factory. I will go through every `CreateToken` override for this pattern, not only the ones I already know about.

A few behaviours should carry over exactly and deserve a careful look. In the function that returns a match length, the check `maxMatchedNode == null || !maxMatchedNode.HasValue` sits inside a block that already knows the node is non-null. It stays as it is, with just the property read. The comment on the find-and-create path says a null result from `Find` would throw, so callers must check `FindIndex` first. Switching to property access does not change that. `RemoveTokenType` checks the stored value's type rather than the token type. I should confirm that the new indexer behaves like `Item` for a missing key. If one returns a default and the other throws, that path would start failing where it used to be a quiet no-op.

Beyond this file, every user of the trie node API has to move together. That means each factory with a `CreateToken(TrieNode<ITokenFactory> ...)` override, and any other code that walks parents or reads keys. The node type itself has to expose these members as properties and offer an indexer on the table. Other renames are landing in neighbouring binding code at the same time, such as the local-variable store methods. They are separate from this, and I will keep the trie work from getting mixed into them.

For tests, the main thing is that the whole set of token factories builds. Beyond that, the lookups should return the same results as before. A type match should succeed on an ancestor node when the leaf has no value. The multi-type search should pick the earlier type on the same node. Length limits should exclude longer keys. Keyword and phrase-type matching should find the same nodes. Token creation should slice the source text by the node's key length. A removal test should cover both a present key and a missing key. Factories using tagged matchers should still produce tokens built from the right index.